Profiling a PostgreSQL date column has no test, so a broken date range or broken value counts would go unnoticed. The shared PostgreSQL test data needs a date column on orders that profiling can be checked against, and the metadata test must still pass.

The PostgreSQL metadata test asserts the listed objects, a column count of 11, a few column descriptions and the constraints. To test date profiling I need a date column in the shared fixture, probably orders.ordered_on. Its values should give one null, two distinct values and a range from 2024-01-15 to 2024-03-01. The fixture script still needs a look so the column lands there with those rows.

Adding that column raises the column count the metadata test reads, so 11 has to become 12. I'll only bump the count. The new column is nullable with no default, so I won't add a Contains line for it. The object list and constraint expectations stay as they are because the column adds no constraint. The profiling test should pin the null and distinct counts, ValueMinDate and ValueMaxDate, and two most-common values.